Under Mono, right-clicking the property grid, or the text box used to edit a value, brings up Mono's own built-in context menu and not the ContextMenuStrip our forms assign to the grid. On .NET the forms' menu appears. Users on Mono should get the same menu as on .NET.

The constructor of this PropertyGrid wrapper already fetches Mono internals by name through PrivateField, for example help_description_label, and it falls back to a fresh Label when a lookup returns Nothing. It does nothing about context menus. Mono's grid probably sets a legacy ContextMenu on itself and on its inner edit box, and when a ContextMenu is present it opens before the ContextMenuStrip the forms attach. .NET's grid sets no ContextMenu, so the strip shows there.

My fix is to clear ContextMenu on the grid. Then I look up the inner edit control by its type name, PGTextBox, using FindChild, and clear its ContextMenu too. The lookup can return Nothing, which is what happens on .NET, so I guard it and keep the code harmless there. I want to clear the menus in place rather than rebuild them per form, so every form keeps its own strip. A test should confirm that right-clicking both the grid and a value being edited on Mono opens the form's strip.